The image-filter helpers in the Aforge wrapper leak GDI bitmap memory. Gamma, contrast, brightness, invert, sepia and edges each build a temporary 24bpp copy of the input and never free it. The Sobel path leaves its greyscale and edge-map images behind. The stacking routines drop every partial result as they fold frames together. Long editing sessions or big stacks therefore use more and more memory. The rotate helper also hides its failures without logging them, unlike its siblings. I want the temporary images released as soon as they are no longer needed, and rotate failures logged like the others, with the outputs unchanged.

Right now most colour filters in this class call CloneFormat24bppRgb(bitmap) inline and pass the result straight into an AForge filter's Apply. That makes a fresh Bitmap, which is an unmanaged GDI+ handle, and nothing keeps a reference to it, so it stays alive until the finalizer runs. The filter returns a new image, so once Apply comes back the clone is dead weight. The fix there is simple. I hold the clone in a using block scoped to the Apply call, then set result.Tag from the original bitmap as before. The Tag copy still reads bitmap.Tag, so its behaviour does not change.

The Sobel method is harder because I can't be sure every helper returns a new object. GrayScaleRMY may hand back the input unchanged if it is already greyscale, and GrayScaleToRGB may return its argument if nothing needs converting. I haven't checked either one, and disposing the caller's bitmap or the returned result would be a serious bug. So I split the chain into named steps. I dispose gray only when it is a different object from bitmap, and sobel only when it is a different object from result. The SobelEdgeDetector.Apply output is always a new image, so it is the only one I can reason about with confidence.

The stacking loops use result as an accumulator. It starts as lstBitmapToStack[0], and each pass puts a new Merge or Add output in its place, so every intermediate is dropped. I keep the new image in a local, dispose the old accumulator, then reassign. The old accumulator must not be disposed on the first pass, when it is still the caller's first frame. Hence the check against lstBitmapToStack[0]. I use reference inequality on purpose, because Bitmap does not override equality and reference identity is the right question. If Apply throws, result is left as it was, so the catch path keeps a valid image. That matches what happens today.

I considered wrapping every intermediate in using blocks, or adding a helper that disposes an image only if it is not the source. Both add either indirection or uncertainty about identity. Explicit identity checks at the few places where a helper might pass its input through are clearer and local to each method. A broader refactor of CloneFormat24bppRgb's ownership rules would touch callers elsewhere, and I'd rather not widen the change.

The rotate helper is separate. Its catch block swallows the exception silently, while every other method here calls Logger.LogError. I name the exception and log it so a failed rotation is visible. The method still returns result, which is null on failure, just as before.

Tests should check that every filter returns the same output pixels and Tag as before, for both 24bpp and other input formats. They should check that the input bitmap is still usable after the call, meaning it is not disposed, including when the Sobel input is already greyscale. For the stacks, a single-frame list must return the first frame untouched and not disposed. Multi-frame stacks must give the same merged result. Where practical, a test could also confirm that the GDI handle count stays flat over repeated calls.